In the JakjungAccountDlg dialog, the 확인 (OK) button does nothing when clicked, and the 취소 (Cancel) button runs the OK handler instead of cancelling. Users cannot confirm their entry, and Cancel can end up confirming it. OK should confirm and Cancel should dismiss.

In the designer setup for JakjungAccountDlg, btnOK gets its size, tab index and text, but no Click handler is attached to it. The only place btnOK_Click is hooked up is btnCancel.Click. So pressing OK does nothing, and pressing Cancel runs the confirm logic. The handler was probably attached to the wrong control. The fix is to attach btnOK_Click to btnOK.Click and to stop btnCancel from using it.

For Cancel I could write a separate click handler that sets DialogResult and closes the form. Setting btnCancel.DialogResult to DialogResult.Cancel is simpler, because the form then closes with Cancel on its own when the dialog is shown modally. It is worth checking whether the form's CancelButton should also point to btnCancel so that Esc works.

I also need to check that btnOK_Click sets DialogResult.OK or closes the form itself, since btnOK gets no DialogResult. A test should confirm that OK runs the handler and returns OK, and that Cancel returns Cancel without running it.